Several UI test classes reach into the file tree of the main window in their own way. One uses a private path helper, and others chain long Cast/Single lookups inline. The tests are hard to read and inconsistent. They need one shared, readable way to find a tree node by its path of node texts.

In this insert test, the folder "A" is found by indexing TREE_Files.Nodes(0) and then filtering its children with Cast(Of TreeNode).Single on the text. That assumes the first root node is "tree" without checking it. The projection tests chain the same pattern two levels deep to reach north.JPG. The photo tests already have a private Shared Node helper that walks a ParamArray of names from the root and returns an ImgTreeNode. It cannot be reached from other classes. The cause is plain duplication: the helper sits in the wrong place.

I would move that helper into the shared Ui module as Node and have every test call Ui.Node. The alternative is copying the private function into each class, which would keep the duplication. Here the path becomes "tree", "A", so the root text is now matched rather than assumed by position. Single still throws if a name is missing or appears twice, which is the behaviour a test wants. The cast to ImgTreeNode is fine for folder nodes, since the photo tests already read pDirFullName from one. Assigning .Checked works on it just as it does on a TreeNode. Each test should still pass unchanged.